When a web request fails with a server error or an error response code, the error popup appears but the remaining queued requests never go out, so the request queue stalls. Later requests should still be sent after a failure.

In the response handling of the request coroutine there are two early-exit paths. One shows UIServerPopup.Show(0) for a server-level failure. The other shows UIServerPopup.Show with the response's rs and eMsg when the response carries an error. Both then do a yield break. The normal path probably goes on to pull the next item from g_qRequest. These error paths return without starting it, so anything still waiting in g_qRequest stays there until something else triggers sending, which may never happen.

The smallest fix is to do on both error paths what dispatch already assumes. If g_qRequest holds at least one entry and the head, g_qRequest.Peek(0), is not yet IsValid (meaning not in flight), I start _Request on it before the yield break. The IsValid check should keep the head from being sent twice if it is already running. I still need to confirm whether the failed request itself is dequeued before this point. If it is not, Peek(0) may be the failed one, and the IsValid check decides whether it is retried. A test should queue two requests, make the first fail by each error path, and check that the second is sent exactly once.